The remote-assistance client is always downloaded from an address fixed in the code. That means a different location, or a local file, cannot be used without rebuilding. Make the download address configurable through the application's settings. When nothing is configured, it should keep using today's built-in address.

The download helper builds its target path from the file name of the hard-coded RACLIENTURL and passes that same constant to WebClient.DownloadFile. Nothing can redirect it, so the download can't be pointed at another location or exercised against a local file. I'll add an application-scoped string setting, RemoteAssistanceUrl, whose default value is RACLIENTURL itself. The helper then reads the URL once from BildDokument.Properties.Settings.Default and uses it for both the file name and the Uri. Because the default is the constant, existing installs behave as before. This is simpler than adding a parameter that every caller would have to thread through.

The file name still comes from Path.GetFileName, so a file: URI works too. The existing catch path should stay the way failures get reported. A test should set the setting to a local file and check that it lands in the work folder under its own name. It should also point the setting at a closed loopback port and assert that LaunchRemoteAssistanceApp throws an exception whose message starts with "TeamViewerController.Download()".